Swiping through the hero model pages misbehaves at the ends. Dragging right on the first page still moves the panel one page further and selects the second hero, and dragging left on the last page can push past the final hero, leaving the selection and the visible model out of step. The same screen can also hit a null hero when the slot list tries to scroll. Swipes should stay between the first and last hero, and the screen should not fail when no hero is selected.

Today the drag handler adds or subtracts buttonWidth from moveX based only on the sign of moveXOfButton. Nothing checks which page is current, so a right drag on page 0 gives a positive offset of one page width. It then takes the absolute quotient as curSelectModelIndex, which loses the sign and selects index 1 while the panel springs off to the right. A left drag on the last page likewise walks past the end of showModelHeros.

I will gate each step on curSelectModelIndex. A left drag moves only if the index is below showModelHeros.Count - 1, and a right drag only if it is above 0. moveX then stays between the first and last page, the absolute quotient is again a valid index, and I will update the comment to match. I prefer this to clamping moveX after the fact, because the index is already at hand and the guard states the intent directly. After a rejected swipe, moveX stays on the current page, so SpringPanel snaps back. The slot list code reads curHero.pos without a null check. When no hero resolves for the selection, it probably throws, so I will check curHero for null before comparing pos against 6.

sHeroCount is documented as set only by AddHeros, yet the bounds in HandleDragHeroToBattleMsg depend on it. The other population path, which ends just above AddHeros, never sets it. I will assign showModelHeros.Count at its end and fix the field comment. A test should pin down that a right drag on page 0 keeps index 0, a left drag on the last page keeps the last index, a single hero never moves, and the screen copes with a null current hero.